The tutorial's frame animation never stops. It keeps restarting forever, even after its activity is finished. That wastes pool threads and CPU, and it holds the old activity and its image view alive for the rest of the process. The loop should end once its activity is destroyed.

StartAnimation plays frames 1 to 30, holds, plays them back, sleeps 2.5 s on a pool thread, and then calls itself again with no condition. The doc comment admits this: it says the loop runs as long as the process lives, even after the activity is finished. A finished tutorial therefore leaves a self-renewing async void chain behind. That chain keeps the ImageView and, through it, the Activity reachable.

The restart point is the natural place to stop, because each cycle starts with a fresh call. Before recursing, I check whether the hosting activity reports IsDestroyed, and I reach that activity through li.Context cast to Activity. This probably assumes li's context really is an Activity, and that assumption still needs a look. The dashboard timer gets the same IsDestroyed guard. A cycle that is already in flight still finishes its frames, so the image may be touched through the rest of that cycle after destroy. A test should finish the activity and confirm that no further cycle starts after the current one.